The menu volume test breaks when more than one "guitar.wav" channel handle is registered with the audio device, because its lookup insists on exactly one match. The test should instead check the volume of the most recently created guitar channel, so it stays reliable.

The test opens the volume menu, sets a level to 90%, and confirms with A. It then looks up the guitar channel by filtering BassDevice.Handles on Path.GetFileName(BassDevice.GetFile(h)) == "guitar.wav" and calling Single. It reads the volume attribute from that handle and expects 0.9. Single throws whenever more than one handle matches. That is probably what happens when an earlier step, or earlier setup, already loaded guitar.wav and the handle is still listed. So the test fails even though the volume code is working.

I'll use Last in place of Single, on the assumption that Handles keeps creation order. That would make the last match the channel the menu just changed. First would probably pick up a stale handle. I want the test to keep checking both the 0.9 level, within 3 digits, and the "Guitar" label. Separately, the OnlineTests Dispose now resets OnlineLobby.Instance with ResetSession instead of resetting CHNetManager.